The log-rollover test finds the old engineering log by sorting the files on the card by creation time and file name. That sort is unreliable, so the test can open the wrong file and fail at random. The test should identify the closed log from what the firmware itself reports, so it passes consistently.

At present `LogFiles` returns the files matching `\SD\2*`, ordered by `File.GetCreationTimeUtc` and then by name, and the test treats `logs[0]` as the old log. Creation timestamps are probably too coarse, or get set in a way that makes two files created close together tie or come out in the wrong order. The name tiebreak may not match creation order either, so `logs[0]` can be the new log. The firmware already prints "Closing old engr log file: " followed by the name. I'll wait for that message, read the name from `run.Output` up to the newline, and open that file under `run.Folder`.

With that, the ordering in `LogFiles` has no purpose, so it returns the plain directory listing, its comment stops promising an order, and `System.Linq` is no longer needed. The test should still assert that there are two files. It should also check that the old log holds the Ascend entry and ends with the closing line plus "\n", which ties the printed name to the file that was actually closed.